The mini-game tests patch up the objects they test. The runner tests tag coins, spikes and the heart, give them trigger colliders, and attach the heart's behaviour and its breaking part at run time. They also speed up the win screen's own field to get through the finish. The pétanque test builds a throwaway "edge" object to knock the ball out. So the tests check what they build, not the scenes the game gets. The built scenes should carry these pieces as the game meets them, and the tests should use them untouched.

Today the `Trigger` helper takes a piece of a loaded level, sets its tag, and returns its collider, adding a `BoxCollider` if there is none. `Run` uses it on every coin it picks up. The life test does much more by hand on "life_0": it adds `RunnerHeart` with `nameTarget` set to "target heart" and hangs a "parts" child with an Animator "part" under it. So `PlayerCollision` only ever meets pieces the test has dressed itself. If the prefabs that `LoadRunner` loads lack a tag, a trigger, or the heart's parts, these tests still pass. That is the gap I want to close.

The fix belongs in the scene builder, not the tests. There I dress the coin, Spikes and heart prefabs loaded from Resources once, with their tag and trigger, and give the heart its `RunnerHeart` and its parts. Every level instance then carries them from the moment it is created, so `RunnerHeart` has its target before it first runs, not after. A side benefit is that the test no longer adds a component to a live object. The tests then only read what is there. `Trigger` becomes a lookup of a level piece's collider by name. `Run` and the heart case take `GetComponent<Collider>()` directly. I keep a helper for the spike because three tests name "pique_0", and it needs no tag argument any more.

Pétanque is the same. The out-of-bounds case creates a free-standing "edge" object with a fresh "edge" PhysicMaterial, which proves nothing about the terrain. The builder should place real edges, left, right and beyond the floor, all sharing one "edge" material. The test then hits "edge_right", found through `pm.transform.parent`. That only works if the manager sits directly under the game object that holds the edges, and I still need to check it does. The assertion is unchanged: the phase leaves `OnMovePhase` within 3.

In `Run`, setting `runnerWinScreen.speed` to 100 reaches into the end screen and changes a value the game never changes. I'd rather leave the screen alone and set `Time.timeScale` to 10 around the final `RunUntil`, then put it back to 1. That only helps if the screen's motion follows scaled time and `RunUntil`'s 0.5 limit counts in a clock that the scale speeds up. Both need a look before I rely on it. If the run throws midway, the scale stays at 10 and could leak into later tests. I should keep that in mind, or reset it in the test setup if one exists.

The old `Trigger` fell back to `AddComponent<BoxCollider>()`. With the prefabs dressed that fallback would hide a missing trigger, so the new helper returns whatever `GetComponent` gives. If a piece lacks a collider, the test now fails instead of papering over it. The "parts"/"part" chain on the heart must match what `RunnerHeart` looks up when it breaks. I'll keep the names as the test used them.

The tests themselves pin the behaviour down. Picking up coins in `Run` should still count with untouched prefabs. Touching the heart should raise life to 1, and a spike should drop it back to 0 and set `invulnerable`. The other spike tests keep their outcomes too: one leaves life at 2 without the die menu, the other opens no daily-quest win and pays no soft currency. The pétanque ball should still leave `OnMovePhase` after meeting the real right edge.